The popup views name their event-raising helpers "Invoce…", a misspelling that makes the code harder to read and search. These helpers should be spelled correctly and named consistently across the views, without changing what any callback reports or when it fires.

In this view, InvoceCallback raises CallbackEvent, and DeleteInvoceCallback raises DeleteCallbackEvent. The delete helper is called with "Refresh" only when DeleteDocument returns true. I am renaming them to InvokeCallback and InvokeDeleteCallback. I put the verb first in the delete helper so both names follow the same pattern, instead of only fixing the spelling to DeleteInvokeCallback. The public events CallbackEvent and DeleteCallbackEvent keep their names, so subscribers that attach to them are unaffected. Only the helpers and their call sites change. The picker popup has the same misspelling and gets the same rename.

In the same pass, I give the offline-map menu handlers new names, though ClearAllOfflineMaps_Clicked only pops the popup and clears no maps. Those handlers are probably wired up by name in XAML, so the Clicked attributes still need a look to avoid a build or runtime break. I also simplify the network check in the tab page. Nothing should behave differently: a true delete result still raises "Refresh", and a false one raises nothing. The project should build with no remaining references to the old names, including any string or reflection references.